During the combat replay, unit models do not reliably finish on the cell their last move reached. The block board is the clearest case: it shows the opponent's attack mirrored, so a move to lane x, row y belongs on lane 3 − x, row 9 − y, and walking units are probably not placed that way. Every walking unit, on both the attack and block boards, should end its replay on the cell the combat result says it reached. Separately, dragging a hand card onto a lane that does not accept it during the buy phase must leave the card in the hand, still clickable.

The combat replay test buys two Reapers and locks in, and the opponent gets a single Reaper bought onto its attack side at lane 3, row 4. The test then replays for up to 40 steps and checks only the collected text: the tier/hp label, floating damage numbers and the chest's "gained" text. Nothing checks where a model stands once its walk ends, so a unit that stops one cell short, or is drawn unmirrored on the block board, passes.

The block board shows the opponent's lanes from this player's side. The opponent's lane x is this player's lane 3 − x and its row y is row 9 − y. Me.LastBlockCombatResult holds moves in the opponent's own coordinates, so each To cell has to be flipped before it goes to the grid's cellPos. The attack board's result is already in this player's coordinates and needs no flip. My guess is that the replay code either skips the flip for moves while applying it to spawn positions, or moves models toward a target that gets overwritten before the last step lands. Which one it is still needs a look in the replay controller. Whatever the fix, it should route both boards through one mapping from a grid position to a world position, with a mirrored flag, and not keep separate code paths.

For the test to cover the block board at all, an opponent Reaper must actually walk there. The opponent's Reaper attacks me, so my block board shows it. To get a real fight there I give myself a Squire as a blocker. That means raising starting gold from 10 to 11, offering three units, adding one more doubleclick, and dragging Hand/2 onto BlockLanes/0/0 between the two lock-ins. With the Squire there, the board has a blocked walk and not just a plain march.

For each board, the assertion finds every UnitController whose name starts with "Reaper" and takes its UnitData.unit. It then finds that unit's last entry in result.turns' unitMoves and compares model.transform.position against grid.cellPos of that To, flipped when the board is mirrored. Using Last is deliberate. A unit moves several times, and only the final cell matters. Exact equality is fine only if the replay snaps to the cell at the end rather than leaving a lerp slightly short, so the fix must set the final position exactly.

The sell test changes for a related reason. Dragging a hand card onto AttackLanes/0/0 in the buy phase is not accepted, and afterwards the card must still be clickable. A failed drop could leave the drag state stuck and swallow the following click, so the test drags first and then clicks. Offering Scout and Militia and buying both means the hand isn't empty after the sale. The final check becomes "-" followed by "Militia L1" in the first two slots, which confirms only the clicked card was sold. The comment notes that clicking the second offer leaves it in the preview, so the sale acts on the first card.

Whatever handles drops on a lane that refuses the card probably needs to restore the card and clear the drag state. Both tests should still end with TestGame.Problems empty.